World 9's challenge is about breaking crates with the cat's light, and nothing checks that it works end to end. We need proof that when the cat uses the Light ability, each crate the light touches breaks, disappears and counts towards the active World 9 challenge. Also, the test fixtures give rooms made-up ids such as "room-1" or "w4-room-1" where real rooms carry GUID-shaped ids. The game probably relies on that format now, so fixtures with fake ids may stop matching real play. All fixtures should use well-formed GUIDs.

The challenge tests build their worlds with short, readable room ids. World 4's single room is "w4-room-1", and the World 3 test later asserts on that string as the current room's roomGUID after the last door. The same pattern runs through the other fixtures: "room-1", "room-2", "w{w}-room-1" and similar. Those strings are not GUIDs. The World 9 challenge is probably tied to one specific room by its real GUID, "89795b0a-b3b4-4890-8c1b-440c356e2463". So anything that now parses or compares room ids as GUIDs would reject or mismatch the fake ones. I'm replacing every fixture id with a well-formed GUID. I keep them deterministic and easy to read: a fixed "10000000-0000-4000-8000-…" prefix with the world and room encoded at the end, such as …041 for World 4, Room 1, or …011 and …012 in the pack tests. Each assertion on CurrentRoomSettings.roomGUID has to change along with the fixture that feeds it, in this file and in the others that share the helpers.

For World 9, I write Room 1 directly with WriteRoom rather than the Room helper, because I need RoomSettings with abilityID set to Light. The floor comes from CatTests.Floor and there is a spawnpoint at the origin. I place two item-6 LightCrates, one at (2, 0.5) on the right and one at (-2.5, 0.5) on the left. Their data has explode, beams and hurtPlayer all false, so breaking them has no side effects that could kill the cat or chain-destroy the other crate. Having one crate on each side is deliberate: it shows the light reaches in both directions, not just where the cat faces.

After StartGame and loading "Official Maps/World 9/Room 1", I let 60 frames settle. Then I subscribe a counter to LightCrate.CrateDestroyedAction, and I unsubscribe it in a finally block. That action is static, so a leaked handler would pollute later tests. Holding "Action" switches the light on. After two frames I grab the CatLight's Collider2D.

The awkward part is trigger delivery. I'm not confident the stepped engine host raises OnTriggerEnter2D reliably between the light and a static crate. So each frame, for up to 60 frames, I check the real geometry with Collider2D.Distance. For any crate whose distance is at or below zero, I send OnTriggerEnter2D with the light myself and drop that crate from the list. This still requires the light to genuinely overlap each crate; it only removes the dependence on the physics callback. I considered simply calling the crates' break logic directly, but that would test nothing about the light's reach.

The assertions are that the action fired exactly twice, that no LightCrate objects remain, and that the active challenge recorded both crates. The challenge lives in ChallengeManager's private static currentActiveChallenge. I read it through reflection and fetch its validDestroyedCrates through Host.Wire.Get, expecting 2. That last check is the point of the test: crates breaking is not enough, they must count for World 9.

Edge cases worth noting: a crate that the light never reaches within 60 frames lets the loop run to its 60-frame limit and end with a count below 2, so the test fails clearly rather than hanging. Sending the message only once per crate guards against double counting. The GUID rewrite must stay consistent wherever World and Room receive the same id, or the room lookups will fail before any assertion runs.